When the MQTT plugin connects over TLS with a CA file configured, it accepts a broker certificate that chains to that CA even when the certificate was issued for a different host name. Connections should be refused when the certificate's name does not match the host, unless accepting invalid certificates is enabled.

Right now CustomCertificateValidator returns true straight away when ConnectionConfig.AcceptInvalidCertificate is set. When CACertificate is present, it builds the chain with unknown roots allowed and looks for the CA by thumbprint. Otherwise it falls back to the system store. In the CA-file branch the policyErrors value does not seem to be consulted, so a name mismatch goes unnoticed. I'm not sure whether the system-store branch looks at it either; that still needs a look. The fix is to check the RemoteCertificateNameMismatch flag once, right after the accept-anything shortcut and before either trust branch. That covers both paths without duplicating logic. I'm testing a single bit on purpose. The custom-CA case normally reports RemoteCertificateChainErrors, and requiring policyErrors to be None would break it.

AcceptInvalidCertificate still takes precedence, so users who opt out keep working as before. I'll update the doc comment to state the host-name requirement. Tests should cover three cases: a CA-signed certificate with a mismatched name is rejected, a matching one is accepted, and a mismatched one is accepted when AcceptInvalidCertificate is on.